Skill actions cannot show their be-hit effect on the HUD. The handler for that notification assumes the content is always a plain effect id. A skill sends the target unit and the effect together, so the cast fails. Both kinds of sender should show the effect on the right unit.

ShowBeHitEffectHandler in GameUI takes the FightUnit from handler.Sender and casts handler.Content straight to int for the effect id. That fits a unit hit, where the unit sends itself and the effect id. A skill action is different. It sends a PELROZO.LocalGame.SkillEffectParam instead, which carries the unit to show on (mShow) and mSkillEffectID. For that sender the unboxing cast throws, and Sender is also not the unit the effect belongs on.

I'll try an `as` cast to SkillEffectParam first. If it succeeds, fightUnit and effectId both come from the param. Otherwise I keep the old int cast. That keeps unit hits working unchanged and avoids adding a second notification name with a separate handler. The lookup of the EffectPrefabPrototype and the note that the prefab must carry UiSpineAutoDelete stay as they are.

A test should send both forms and check that the effect plays on mShow for a skill and on the sender for a hit.